The PostgreSQL storage manager refers to `PlainDBColumnMode` members by names that differ from the ones the MsSQL provider and the data-store classes use. It uses `Default` and `GroupedBaseType`, while elsewhere the same modes appear as `NONE`, `GROUPED` or `Grouped`. The providers should all use one naming: `None` for plain records and `Group` for grouped layouts.

What matters is that the solution builds and that callers of `GetRecords` and `ConvertSymbolInfoToSchema` pass the same names whichever database they target. Existing databases must keep working. That includes rows whose `ColumnMode` is NULL.

In this manager, `ConvertSymbolInfoToSchema` switches to the grouped schema when the mode is `GroupedBaseType`. Table creation lets value columns be NULL only in that same mode. The single-argument `GetRecords` passes `Default`, and the two-argument `GetRecords` builds a filter that matches `ColumnMode` equal to `Default` or NULL. Any other mode gets an exact match. When the reader finds no usable `ColumnMode` value, it sets record and table info to `Default`.

The problem is that the same enum members are named differently across the providers. MsSQL uses `NONE` and `GROUPED`, and the data-store classes use `Grouped`. The shared enum is settling on `None`, `Single` and `Group`, so every reference to an old name has to move with it.

I could add alias members to the enum so that the old spellings keep compiling. That would leave several names for the same concept, which is exactly the confusion being removed, so I am renaming the references instead. The real risk is numeric rather than textual. The filter writes `(int)PlainDBColumnMode.None` straight into SQL, and the non-default branch writes `(long)columnMode`. The numeric values stored in existing databases must therefore still match. I need to confirm that `None` keeps the value `Default` had, and that `Group` keeps the value `GroupedBaseType` had. If they don't, older grouped or plain records would silently drop out of `GetRecords`. The NULL branch of the filter stays, so pre-ColumnMode rows still count as plain. The comparisons themselves stay the same; only the names change.

Alongside this, the MsSQL manager and the MsSQL and PostgreSQL data-store classes need the same renames. They also pick up consistent `RecordingStreamType`, `DataStoreCheckStatus` and `eStoreType` names. The config string "Grouped" is a persisted setting, so it stays as it is and only maps to `Group`.

Tests should pin down four things:
- the `None` filter still contains the NULL alternative;
- `Group` yields the grouped schema and nullable value columns, while `Single` yields NOT NULL columns;
- a missing `ColumnMode` in the reader gives `None`;
- the integer values of `None` and `Group` match what existing tables hold.